Once the call recording report has been selected, the "run for each node" check box stays visible for every report picked after it, and it may still be ticked. It should appear only for the call recording report and should not stay ticked while hidden, so other reports never pick up that setting by accident.

Right now the report selection handler sets chkRunForEachNode.Visible to true when mSelectedReportId equals ReportIndentifiers.Call_Recording_to_send. Nothing ever sets it back to false, and the comment there admits this. Picking the call recording report and then another one leaves the box on screen. Its Checked state also survives, so a hidden but ticked box could still drive per-node behaviour wherever Checked is read. I should still look at how the run path uses Checked.

I'll assign Visible directly from the comparison so it follows the current selection both ways. When the box ends up hidden, I'll set Checked to false. Hiding it alone would keep a stale tick that the user can no longer see or change. This fits how the date selectors below already set Visible straight from mSelectedRdlDoc flags. A test should select the call recording report, tick the box, switch to another report, and expect the box to be hidden and unchecked. Switching back should show it again, unticked.